In the dashboard query some local names say something other than what they hold. `porVencer` ("about to fall due") holds pending invoices whose `ComplementoVencido` flag is set, so these are overdue, not upcoming. `base1` is the base query of non-cancelled income CFDI but its name says nothing. Readers can misread the overdue count and totals that go into `TableroDto`. These names should read correctly, in step with similar renames elsewhere in the services. The dashboard's output must stay exactly as it is.

The dashboard method first builds `pendientes`, the invoices whose `Estado` is in `Pendientes`. It then filters those with `ComplementoVencido` into `porVencer`. That list's count and its per-currency balances (`Saldo`, `IvaPendiente` via `SaldosPorMoneda`) go straight into `TableroDto`. The filter keeps invoices that are already overdue, so "por vencer" says the opposite of what the list holds. I'm renaming it `vencidas`. Further down, `base1` is the join of `Comprobantes` with `EstadoFacturas`, limited to the chosen side (`emitido`), type "I", dates from `inicio`, and states other than "Cancelada". The comment above it already says it is income over non-cancelled CFDI, so `ingresosNoCancelados` states this directly. The `ingresos` projection reads from it.

This is a rename only. The filter conditions, the order of the arguments to the `TableroDto` constructor and the currency-conversion projection stay as they are. I could also rename `ComplementoVencido` or the `TableroDto` parameter it feeds, but those names probably reach other code and the UI. That is more risk than a local cleanup warrants, so I keep the change to locals inside this method. The other services get the same treatment in this pass: `ftu` becomes `notas`, `Seg` becomes `En69B`, and so on.

The main risk is missing a use. `porVencer` is used in more than one place, the count and the `SaldosPorMoneda` call, while `base1` is used only in the `ingresos` select. The compiler will catch any leftover. No new behaviour needs a test. The existing dashboard tests should pass unchanged: the overdue count and per-currency totals are the same, and the ingresos figures still leave out cancelled invoices.